The heat (031) and water (033) device plugins refer to family codes, variants and revisions under their own names, such as HEAT, HEAT_US, AARFWATER, the heat variants BASIC/COM/COM_IMP and the communication revision magic. The shared data-item enums do not know these names, so those plugins cannot use the common definitions. Make those names available in the shared data layer.

The family-code enum in this data-items file already carries alias members, for example E_ALBATROS2_UC mapped to ModuleHeat, so that different callers can use their own names for the same code. The heat and water plugins use HEAT, HEAT_US and AARFWATER. These are missing, so those plugins either keep their own definitions or would not compile against the shared one. I will add them as aliases of Heat5, Heat5US and Water. That keeps the underlying values identical, and nothing that switches or compares on those values changes. The heat family also needs its variant codes: BASIC 1, plus the communication variants 6 and 7, as in 0x020D.0006.0BC2. It also needs the OvVersion.Magic of 3 that marks the communication revision, as in version 3010 = 0x0BC2.

Those two go as small enums in their own "heat variants" region, beside the existing variant helpers. They should not be folded into the family enum, because they belong to a different part of the id. The medium enums elsewhere also gain plugin names, which probably keeps things consistent. One edge case: duplicate-valued members make ToString and Enum.GetName ambiguous, so any code that prints or parses these names still needs a look. A test should check that each alias equals its target value, and that HEAT.COM and HEAT.COM_IMP are 6 and 7.